The cashier's permission checks use resource keys such as ChangePrice and Refund, and these do not match the resource_tag names the login permission list now carries, such as ChangePriceView and orderReturns. As a result, grants never match. Align the keys with the login tags so that granted users can actually use price changes, refunds, quick pay and the other guarded actions.

PermissionsManager.SetPermissions takes the login list as JSON with resource_tag and privilege entries, and IsCurrentUserHasResource looks up a ResourceAuthKey in that list. The callers still ask for older names: ChangePrice, Refund, RefundReverseOrder, AddTemporaryGoods, QuickPay, PrintOrder, Product_ProductPack, GOODS_IN_CONFIRM and StockExpireManager. When the list uses tags like ChangePriceView, orderReturns, TemporaryGoodsView, QuickCollectionView, orderListPrint, productContactCreate, inbound and expireSetting, the lookup probably never matches and a granted user is refused. I plan to rename the keys to the exact tag strings, lowercase ones like orderReturns included, rather than adding a mapping table, because the lookup appears to compare names directly. Both refund paths collapse onto orderReturns. WeightStatusNew.Stabilization also becomes Stable in UpdateGoodsInfoView.

The test GrantedResourcesComeFromTheLoginList needs the new tags in its JSON. It should check that ChangePriceView with privilege "1" is granted and that checking is not disabled. It should stay off the refusal path, because a refusal raises a WPF toast that does not run in tests. Then it resets with SetPermissions(null, null).